When several nodes are selected in the file system tree and deleted, non-editable nodes are deleted along with the rest. Only the focused node is checked. When a delete fails, the user gets no message. Only editable nodes should be removed, and a failure should be reported.

Today mnuDeleteSelectedNodes raises the deleting event and checks editability only for the focused node. After the single confirmation it loops over every selected RadTreeNode and calls Delete on anything that is a FileSystemNode. So a read-only node that happens to be in the selection is deleted anyway. The loop sits inside a block whose failure path, probably a catch, only resets VerticalScroll and HorizontalScroll to 0. A delete that throws therefore stops the remaining deletes with no word to the user.

I'll keep the single confirmation and the event check on the focused node as they are. Inside the loop I'll test each node's IsEditable and skip the ones that are not editable. I prefer this to rejecting the whole selection, because one read-only entry should not block deleting the others. In the failure path, after the scroll reset, I'll show a RadMessageBox with an error icon saying that not all of the selected content could be deleted. The loop still aborts at the first failure, so the message has to stay general. The summary comment also needs rewording to match.

A test should pin down three things:
- A mixed selection removes only the editable nodes.
- A Delete that throws partway stops the later nodes from being deleted.
- That failure raises the error message.